Two placement bugs show up in exported drawings. First, block attributes (the tag text attached to an INSERT) end up in the wrong place. A DXF file already stores them at their final position, but the converter moves them again by the block's offset, scale and rotation, so a tag drawn at (95, 104) lands somewhere else entirely. Second, when the page is fitted to the content, text near the top edge is not accounted for, so its glyphs spill into the margin or get clipped. Attributes should stay where they were drawn, and fitted pages should contain all visible text. A single far-away outlier must still not shrink the real drawing.

Today the attribute handling for an INSERT builds its point with TransformPoint using insertX, insertY, totalScaleX, totalScaleY and totalRotation. Those are the same accumulated values used for the block's own child entities. The text height is also scaled by Math.Abs(totalScaleY). That fits geometry stored in block coordinates. ATTRIB entities are different: they follow the INSERT in the space that contains it and are already positioned in that space's coordinates. Applying the insert transform again shifts them. In the existing INSERT test, with offset (100, 100), scale 2 and rotation 90°, an attribute at (95, 104) would be rotated, doubled and pushed far from the geometry.

The fix is to apply only the parent transform: parentX, parentY, parentScaleX, parentScaleY and parentRotation. At the top level that is the identity. I also scale the height by parentScaleY, not the total. I keep the early skip for empty or invisible values exactly as it is, and I keep Abs so mirrored parents don't produce a negative height. An alternative would be to invert the insert transform first and then reapply the total, but that is pointless arithmetic and would invite rounding drift. Inside a nested block the attribute sits in the enclosing block's space, so the parent transform is the correct one to use.

For the fitting problem, the bounds used by the raster, SVG and DWF paths come from GetTightContentBounds. As far as I can tell, that treats text as its insert point only. A label at y=88 with a tall height therefore reaches above the computed top. I want the bounds to include the text's height, plus a small 1% pad so strokes on the extreme edge are not cut by anti-aliasing. The bounds helper becomes local to the conversion services rather than living on CadConverterUtils. I still need to check every caller that referenced the old location, including the DWF path that feeds both the W2D extents and the thumbnail.

For an edge case, the outlier rejection has to survive. Twenty-one lines spanning 0..100 plus one line near 1e6 should still fit the real lines to the page. Since the helper is no longer on the utilities class, I'll test this through an SVG conversion. I'll read the viewBox width and assert that the spread between the first and the twenty-first line's x1 exceeds half of it. The empty-drawing fallback is still guarded in the SVG path by the floor of 100 units on the extent, so I leave that comment and logic alone.

In the image test, the content now spans 0..100 in both axes once the text height is counted. With the 1% pad the scale becomes 1040 / 102, and the mapping helpers shift each coordinate by 1 before scaling. The green probe moves from (90, 85) to (90, 95), presumably so it still lands inside the green fill under the new mapping; I need to confirm that point is inside the fill. The text search should start at Y(100) instead of row 0. That pins down that the glyphs now sit inside the content box rather than up in the margin.

For the INSERT test, I'll add an ATTRIB at (95, 104) with height 4 and value "TAG-1", following the INSERT with its attributes-follow flag 66 set, and closed by SEQEND. The test then parses the W2D, finds the single Text element, and checks that its value is TAG-1 and that its X and Y are near (95, 104). The existing polyline assertions for the transformed line and arc stay as they are, which shows that block geometry still receives the full insert transform.